When a user picks a new download folder on a different drive or volume, the installed games are not moved, because the move cannot cross volumes. Games that were never installed also keep their old download location, so their later downloads still go to the old folder. Changing the download folder should move the installed games to any volume, and it should send every later download to the new folder.

Today the settings window's move loop calls Directory.Move for each game folder that exists. Directory.Move cannot cross volumes, so picking a folder on another disk throws, and the game is flagged as a failed move. A game whose folder does not exist is skipped on purpose and keeps its old DownloadDirectory. Its next download therefore goes to the old root even though the new root gets saved. My plan is to try Directory.Move first, since it is cheap on the same volume. If that throws an IOException and the target still does not exist, I fall back to FileSystem.MoveDirectory, which copies the files and deletes the source. The guard keeps the existing case of "target already exists" a real failure. Games that have no folder just take newDir.

To test this in the headless harness, I need a folder picker that returns a chosen path, and I need a second volume. /dev/shm is likely tmpfs on Linux. I'll add a helper in the test support that swaps TopLevel's private _storageProvider for a DispatchProxy. That proxy reports CanPickFolder, answers OpenFolderPickerAsync with the given path, and forwards every other call. The test should check that an installed game ends up under the new root and is gone from the old one. It should also check the status text, the saved DownloadDirectory, and that a game downloaded for the first time lands in the new root.